DXF import has several faults. A second import in the same session runs its completion and work handling more than once. Some MText height codes are ignored. Points of some entities, and most MLeader geometry, skip unit scaling and extrusion handling. Circles and arcs inside scaled or rotated block inserts keep their original radius and angles. The extrusion-based axes are not unit length, so transformed geometry gets stretched. Imported drawings should come out at the right size, position and orientation, and repeated imports should behave the same as the first one.

The first problem is in how the import drives `m_BackgroundWorker`. The worker is created once and reused, but every call attaches a new anonymous `DoWork` handler and a new `RunWorkerCompleted` handler. The second import therefore parses twice and completes twice, and later imports add more each time. I will note whether the worker was just created and attach the handlers only in that case. Removing and re-adding named handlers would also work, but a flag is the smallest change. The anonymous delegates capture locals such as `dxfFileName` and `reporter`, and with one-time subscription they keep the values from the first call. That capture still needs a look, because later parses may need that state passed in some other way, for example as the argument to `RunWorkerAsync`.

In the MText height parsing, the absolute-height branch only runs when `relative == -1`. A relative marker can be found later in the string, beyond the current code, and the earlier branch apparently did not take it. In that case an absolute height that really is terminated by `end` gets dropped. The branch order already gives relative heights priority, so the absolute branch only needs `end != -1`. A test should feed a string with an absolute height followed later by a relative one and check that the absolute value is applied.

Several entity readers take coordinates from the file without applying `unitFactor`. In the reader that collects points under code 10 and consumes 210 only to skip it, I will scale x, y and z and then, when `transpose` is set, map them through `transposeMatrixX/Y/Z`, the way other entities do. In the MLeader reader I will scale the positions and lengths: the content base point, text height (41), boundary height (44), text location (12), leader end, dogleg length (40) and line start. Codes 11 and 13 appear to be directions, so I will not scale them, and I leave 42 as it is. Passing `false` instead of `transpose` at the nested call around the block-content path is probably right, because the extrusion transform looks like it is either already applied or does not belong to that inner geometry. I want to check that against a file with a non-default extrusion before trusting it.

For circles and arcs placed through an insert, only the centre is transformed today. Radius stays raw and arc angles ignore the insert rotation. I will multiply "Radius" by `Math.Abs(scaleX)` and add `rotation` to "StartAngle" and "EndAngle". Non-uniform scaling really turns these into ellipses, and using scaleX is only an approximation. A mirrored insert with a negative scale would also need the angles reflected, and this change does not do that. Whether `rotation` uses the same angle unit as the stored angles needs confirming.

`ComputeTransposeMatrix` follows the arbitrary-axis rule, but the cross product of a world axis with the extrusion vector is unit length only when the two are perpendicular. So X, and then Y, come out shortened, and every transposed point shrinks along those axes. Normalising both fixes that. Z is left as given, which assumes the file's extrusion vector is already unit length.

Tests should cover these cases. Two consecutive imports should each report completion exactly once. An insert with scale 2 and rotation 90 of a circle and an arc should give doubled radii and rotated angles. A file with a non-unit-factor header should place points and MLeader text correctly. An oblique extrusion should produce orthonormal axes.